In the tutorial test, the result screen's experience label is checked before confirming that the tutorial has reached its BREAK step. When the tutorial fails to advance, the test reports a confusing experience mismatch instead of the step problem. The failure should point at the real cause.

After the battle the test waits for "QuestResult/ResultPanel/btn_next". It then asserts two things, in this order: that Label_get_exp reads "50", and that Account.getTutorial.Step equals LobbyTutorialSystem.step.BREAK. The comment on the label check says the server answers the quest's end from QuestList. So the "50" probably depends on the server having handled the tutorial end properly. If that handling goes wrong, the label assertion fails first and reports only an experience string mismatch. The step, which is the more direct signal, is never checked.

I will move the step assertion ahead of the label assertion. Both are still checked, with the same expected values and the same comment. The only difference is which one fails first, so when the tutorial does not advance the error names the step. I am leaving out any extra wait or retry, because the step check does not need one.